Some local variables in the map and lightning code have names that say nothing. One is a placeholder-style `bla` for each lightning strike location. Another is `md` for each tile downloader worker. Readers have to work out what these hold. Rename them so the code reads clearly, and leave behaviour exactly as it is.

Two spots need attention. In the worker loop, each `TileDownloader` is built with the cache dir, result, URL templates, subdomains, `useCache` and `enableAlpha`, then stored in `md` and passed to `factory.AddWorker`. In the strike parsing, latitude and longitude come from `coordinates[1]` and `coordinates[0]`, are wrapped in a `Location` called `bla`, and that value is added to `strikes`. Neither name says what the variable holds. I'll use `downloader` and `strike`, which match the type and the list they go into. The same clean-up is probably happening in other files; for example, a lookup elsewhere now uses `terminals`, `navAids` and `candidate`.

This is only a rename of block-local variables. Constructor arguments, the order of calls and the coordinate indexing all stay the same. I still need to check that neither new name clashes with another local in the enclosing scope, since C# would reject that. A test isn't really useful here. The existing behaviour is that strike coordinates load with latitude and longitude in the right order and the worker count equals `numWorkers`, and both hold if the code still compiles.